The business layer example program ends by setting the licence flags directly and printing them. Licence handling has nothing to do with the services the example is meant to show, and it doesn't belong in sample code people copy. The example should cover only the Teamwork time booking, the goods receipt and the default invoice text.

Right now the example copies the empty main.mdb, books Teamwork time, records a goods receipt, and stores a default PayCondition text block for invoices. At the very end it calls Credential.Instance to set the licence, then writes the licence string and the Teamwork flag to the console. That last block is unrelated to those services. It is also the only reason the example needs the WelleNex.BusinessLayer.Common using directive, though I still need to confirm nothing else in the program relies on that namespace. I am dropping the block outright rather than replacing it with a read-only printout of the licence state, because the example is meant to show business services, not licensing.

Three things change together: the call and the output line go, the now-unused using goes, and the header comment no longer lists "the licence flags" as one of the things demonstrated. The Teamwork namespace stays, because the time booking still uses it. For checking, the example has to compile without the Common import and run on a fresh copy. Its last output line should now be the message saying which default payment condition is standard for which settings section.